The binding for the com.sysanex.javax.annotation package cannot use the WillNotClose interface invoker as written. Code that works with raw JNI argument pointers needs an unsafe context, and the invoker does not provide one. The binding should build cleanly so that Java objects implementing the annotation can be wrapped on the managed side.

IWillNotCloseInvoker is declared as a plain internal class deriving from Java.Lang.Object and implementing IWillNotClose. It caches delegates lazily for its marshal callbacks. Its member code probably works with pointer-based JNI argument buffers, and that only compiles inside an unsafe context. Wrapping each member in its own unsafe block would scatter the modifier across the file. Marking the whole class unsafe fits better and matches how such invokers are usually declared. It also leaves the Register attribute and the DoNotGenerateAcw setting as they are.

Several other things still need a look. The project must allow unsafe code, or the modifier will not compile. The new partial interfaces, such as ISigned, ITainted, INullable and the meta, security and concurrent ones, each name their own invoker in their Register attribute. Those invokers probably need the same unsafe declaration. A test should check two things: that the assembly builds, and that an IWillNotClose peer resolves through the invoker type named in its Register attribute.